In the end-of-level reward code in GamePlayManager, the random number that decides all three rewards is named as if it belonged to the first reward only. Its name also looks almost the same as the valueRewards text array next to it. Readers misread which reward the roll controls. I want the name to show that one roll is shared by all three rewards, with no change in behaviour.

Today the method draws one value with UnityEngine.Random.Range(0, 100), which gives 0 to 99, and stores it in valueRewards1. That same value is then compared against reward1.percentReward1[star], reward2.percentReward2[star] and reward3.percentReward3[star]. The comment above already says one roll decides all three rewards. The name disagrees with that comment, though. The trailing "1" suggests it is tied to reward 1, and it sits right beside valueRewards[0..2], the text fields that show the amounts. Someone reading the second or third check could easily think it reuses a value meant for another reward, or confuse it with the array.

I'll rename the local to roll and change its three uses. I'm deliberately not changing how the roll is used, for example by drawing a separate roll per reward. That would change the drop odds, and the comment states the shared roll is the design. The strict less-than comparison stays as it is, so a percent of 100 still always pays and a percent of 0 never does. The variable is local to this method, so nothing outside it needs updating. A test would fix the random value, check the same rewards show or hide as before, and cover the boundary cases of 0 and 100.